When completing a batch review fails with an exception, for example because the review result is missing the document type or suspend job data, the error is only logged. The release never starts, the completion process is not returned to idle, the release control side is never told the job is done, and the working job count stays up. That leaves the job stuck. A failure should release these resources cleanly.

In CompleteBatchReviewWorkerCompleted, the DocumentTypeBean and SuspendJobBean are read straight out of arg.DataDictionary by key. If a key is missing, or anything else in the try body throws, the outer catch only logs "Failed to Review in CompleteBatchReviewWorkerCompleted". The comment above those lookups says this outright: the release never starts and nobody is notified. So the complete channel stays busy, the control process keeps waiting, and the job is still counted as working.

I will leave the lookups alone and put the cleanup in the outer catch, so any failure in the block is covered, not only the missing-key case. First I call SetExeToIdle on CompleteChannel. Then I call NotifyJobReleased on the RELEASECTRL control channel with arg.TempReleaseJobID and arg.TempReleaseProfileName. Then I call GlobalVariablesModel.WorkingJobMinus to drop the temp job. The notify call talks to another process and can throw on its own, so I give it its own try/catch with its own log line. That way a notify failure cannot stop the working-job decrement. I also update the comment so it describes the new behaviour. One thing still needs a look: whether anything before the point of failure has already idled or decremented, since a double decrement would be wrong. A test should feed a result without DOCUMENT_TYPE_BEAN and check three things: the channel goes idle, the release is notified, and the working job count drops, even when the notify call throws.